In the exporter's object-collection code, the local variables that hold newly built wrappers for bridges, pipe networks and pressure pipe networks are all named `siteWrapper`, apparently copied from the site-handling branch. In one branch, a variable holding a network `Part` is named `pipeNetwork`. The names mislead anyone reading or debugging this code about what each object is. That makes mistakes likely when the branches are extended. Rename these locals so each one describes what it holds. Export behaviour should not change at all.

This code walks object IDs and builds wrappers. In the per-ID loops, a `Bridge` is fetched through `GetObject` and wrapped in a `BridgeWrapper`. `Network` and `PressurePipeNetwork` objects get the same treatment, and each wrapper is stored in `mBridges`, `mPipeNetworks` or `mPressurePipeNetworks`. A second pass casts a generic `dbObject` to each type in turn, fills the same dictionaries, and records IDs in `bridgeIds`, `networkIds` and `pressurePipenetworkIds`. In all six of those places the wrapper local is called `siteWrapper`, whatever its type.

Further down in that second pass, the object is cast to `Autodesk.Civil.DatabaseServices.Part` and stored in a local called `pipeNetwork`. It is used only to check `networkIds.Contains(pipeNetwork.NetworkId)` and skip parts whose network is already collected. The name says network when the value is a part, and the block reads as if a network were checking its own ID.

The cause is most likely copy-and-paste from the site branch. No types conflict: each `siteWrapper` is scoped to its own `if` block, so the compiler has nothing to flag. The cost falls on readers. Someone adding a field to the bridge branch could easily assume a site is being handled.

I plan to rename in place: `bridgeWrapper` for the bridge branches, `networkWrapper` for both network kinds, and `part` for the `Part` cast. I also considered pulling the repeated "get object, cast, wrap, store" sequence into a generic helper. That would remove more duplication, but it changes structure, and the two passes differ slightly: the second also records IDs and uses `continue`. I'll keep this to naming only and leave any refactor for separate work.

I need to check scoping. The `Part` branch sits inside an `else` of an enclosing chain, and there is already a `pipeNetwork` local for `Network` in an earlier `if` block. Renaming to `part` must not collide with any other local or parameter called `part` in the enclosing method scopes. C# rejects a nested local that shadows an outer local, so the build will catch a clash, but I'll check first. The new names `bridgeWrapper` and `networkWrapper` each live inside their own braces, the same way `siteWrapper` did, so reuse across sibling blocks is fine. The `pipeNetwork` locals holding `Network` and `PressurePipeNetwork` keep their names, because they are accurate. Dictionary keys, the casts to `ObjectId`, and the ID lists stay as they are. Only the local names change.

For verification, the project should compile without new warnings. An export run on a drawing that contains bridges, gravity pipe networks, pressure networks and loose parts should give the same wrapper dictionaries and the same skipping of parts whose network ID is already in `networkIds`. Any existing regression comparison of exported IFC output should show no difference. No new test is needed beyond confirming that behaviour is unchanged.